The general ledger enquiry line classes and the other enquiry line types in job costing and fixed assets each expose the same four members by hand: line id, header transaction id, transaction type and type name. Nothing ties them together, so a shared transaction-line viewer can't take any of these rows generically. I want every such line type usable through one common contract, so the viewer opens the right transaction from any enquiry.

Today this class exposes Id (an override, documented as loaded from LineId), TransactionId, TransactionType and TransactionTypeName. TransactionTypeName is derived from the row's own TransactionType, so it can differ from line to line. Sibling line classes expose members with the same names and types but aren't bound to anything shared, so a viewer would have to know each concrete type. ITransactionLineViewerInfo is the contract for this. I'll map the existing members onto it with Implements clauses instead of adding new wrapper properties. Id stays an override and also satisfies ITransactionLineViewerInfo.TransactionLineId, so the base-class contract and the interface share one getter. That way no other caller sees a change in behaviour.

Each class has to declare that it implements the interface. That line sits outside these hunks and still needs a look in every file. In the fixed assets file the clauses are qualified with Common.Enquiry, which probably means that namespace isn't imported there. The TransactionType members use differently qualified enum names, and they must all resolve to the same Enumerations.TransactionType the interface expects. A test should cast each line type to ITransactionLineViewerInfo and check that TransactionLineId equals Id, and that the other three members return the same values as the class properties.